The shell icon code and the window capture code each declare their own private copy of the same GetDIBits bitmap header struct: a BITMAPINFOHEADER followed by one colour entry. Two hand-written interop layouts for one native structure can drift apart, so a field fixed or reordered in one place may stay wrong in the other. I want a single definition of that struct, used by both icon extraction and window capture. Icon and capture behaviour must not change.

Right now ShellIcons declares a nested BitmapInfo struct with Size, Width, Height, Planes, Bits, Compression, SizeImage, the two pels-per-meter fields, ColorsUsed, ColorsImportant and a trailing Color entry. Its GetDIBits import takes that struct by ref. Pixels fills in Size = 40, Width from the bitmap header, a negative Height to get a top-down layout, Planes = 1 and Bits = 32. It then checks that GetDIBits returns exactly header.Height scan lines. WindowCapture has a private BitmapInfo that its doc comment describes as the same layout, a BITMAPINFOHEADER followed by one colour entry. So the duplication comes from both types being private.

I'll keep the WindowCapture version and make it internal instead of private. Then ShellIcons can drop its nested struct and refer to WindowCapture.BitmapInfo in both the GetDIBits import and the initializer in Pixels. I could pull the struct out into its own shared interop file instead, but that adds a file for one type. WindowCapture already owns the more thoroughly documented copy, so reusing it keeps the change small. Before the swap, I still need to confirm the WindowCapture fields match exactly: same order, same types, and the trailing Color. The layout is sequential by default and the marshalled size has to stay at least 40 bytes plus the colour entry. Any difference would silently corrupt what GetDIBits writes. The initializer uses the same field names, so it should compile unchanged once the type is qualified.

BitmapHeader and the other ShellIcons structs stay where they are. A useful test extracts an icon for a known file type and checks that Pixels returns a non-null BitmapSource of the expected size and orientation. A second test captures a window to confirm nothing changed on that side either.